Gameplay tuning values and hero identifiers are written as bare literals throughout the code. Hero skill analytics pick hero ids by raw array positions (0, 1, 2, 3, 5, 6), and normal run speed 10, dash speed 25, theme-switch distances, ad coin reward and initial coin are all typed inline. Nothing ties an index to a hero, and changing a tuning value means hunting down every copy. Each value should live in one named, central place, and hero lookups should say which hero they mean. In-game behaviour and the ids sent to analytics must not change.

Today each hero skill activation in HeroSkills ends by sending a use_hero_skill analytic with Config.heroes_id indexed by a literal: Oliver uses 0, Bob 1, Noir 2, Charles 3, Hugo 5, Mura 6. Nothing there says why Hugo is 5 or what sits at 4, and a reordered or extended id table would silently send the wrong hero's id. The Noir skill's end coroutine also resets the cat's speed with a hard-coded 10f. The same 10 shows up several times in Gameplay: the movementSpeed field default, the reset path, the end of the dash, Blinking and StartDashVfx.

My plan is to index heroes_id through the hero enum, casting HeroName.OLIVER, BOB, NOIR, CHARLES, HUGO and MURA to int, so each call names its hero. I'm not adding a separate lookup helper. The cast is enough, and it keeps the analytics call the same shape everywhere. The enum's integer values have to line up with the current positions for the ids to stay the same: OLIVER 0, BOB 1, NOIR 2, CHARLES 3, HUGO 5, MURA 6. I need to check this against HeroName's declaration. I shouldn't assume it, because one shifted member would misattribute analytics without any visible failure.

For speed, Noir's reset should read Config.normalSpeed, the same constant Gameplay uses. That constant has to equal 10 so the existing comment, which says speed returns to 10 and not to the earlier value, stays true. The reset still ignores whatever speed was set before the skill, and I'm keeping that behaviour as it is.

The sweep goes beyond this file. Gameplay gets dashSpeed, the min and max theme-change distances, and normalSpeed. Its dash deceleration loop compares against normalSpeed. MainMenu's ad reward uses adsRewardCoin in the popup text, AddCoin and the analytic. UserData starts coin at initial_coin. CatController compares STATE against Gameplay.STATE_RUNNING and not 1. Each constant must keep the current literal's value: 10, 25, 150 and 500 for the distances, 500 for the ad reward, 0 for initial coin, and 1 for the running state. Gameplay.movementSpeed's field initialiser reads Config.normalSpeed, so that must be a compile-time const or at least static.

A test should trigger each hero skill and assert that the analytics call gets the same hero id string as before, with special attention to Hugo and Mura, since they skip index 4. It should also check that the cat's speed is 10 after Noir's duration ends and after a dash finishes. Finally, it should confirm that the free-coin reward still adds 500 and shows 500 in the popup.